The prescription template manager is hard to read and maintain because its locals carry meaningless names such as obj, dt2, num, num2, arrList and r. A reader has to work out from context what each variable holds, and this is error-prone in code that builds prescription rows and template detail ids. The wanted outcome is local names across the template manager's partial files that say what they hold, with no change at all in behaviour. Saving, quoting and loading templates must work exactly as before, so that later fixes can be made with confidence.

In this file the unsaved-rows loops iterate listSave.Rows with a variable named obj, cast each item to DataGridViewRow, and skip rows whose Ypnm00 or Zlxmid cell is null. The method that loads an existing prescription by cflsh0 queries ys_cfmx00 joined with yf_mzcfmx into a table named dt2. It walks that table with a counter k and sets the group flag when a row's zb0000 matches the previous row's. Nothing here is wrong, but obj and dt2 read like leftovers. There is no first dt that dt2 would follow, so the name hints at a sibling table that does not exist in this method.

I am renaming obj to item and dt2 to dt. Every reference has to move together, including the dt.Rows[k - 1] lookup inside the grouping condition. If one site is missed, the build fails rather than compiling silently, which is reassuring. I also need to check that no other variable named item or dt is already in scope in those methods, because that would be a compile error. I could fold the cast into the foreach as a typed DataGridViewRow loop variable, which is what the save-as-template file does. I am holding off on that here: the outer row variable is declared before the loop and may be read after it, and I want this file's edit to stay purely a rename.

The same cleanup runs through the other partial files. There, num becomes templateId, num2 and num3 become groupNumber and orderNumber, and the redundant IEnumerable casts go away. In IsQuoteNew, arrList, ypmc00_2 and ypnm00 become arrMxid00, ypmc00s and mxid00s. The ypnm00 name was actually misleading, since that list holds Mxid00 values. In Quote, belist and r become mxidList and cfjbMsg. Comments that mention the old names need updating as well, so they do not point at variables that no longer exist.

Because nothing is meant to change in behaviour, tests should compare outputs. Loading a prescription whose consecutive lines share zb0000 should still flag only the later lines of each group, never the first result row. Unsaved rows with an empty Ypnm00 or Zlxmid should still be skipped. Saving into a template should still number groups and order numbers on from the existing rows.